The overlay-blending loop names its loop variables backwards: the variable called y walks horizontal positions around pixelUV.x, and the one called x walks vertical positions. The code works but reads as transposed. It should read naturally with identical output.

Right now the outer loop variable is named y but runs from pixelUV.x minus half of Image.width, and the inner one is named x but runs over the pixelUV.y range using Image.height. The index is then built as x * tex.width + y. That is correct row-major indexing, because the inner variable really is the row. But anyone reading it would assume rows and columns are swapped, and could "fix" it into a real bug. I want to swap only the names, so x is the horizontal coordinate and y the vertical one, and write the index as y * tex.width + x. The arithmetic stays the same.

I am deliberately not touching the bounds. The asymmetric minus 1 on the horizontal upper bound stays, and so does the reliance on the mainImage.Length check for clipping. Those are separate questions. I still need to check the rest of the loop body for any other use of x or y, such as how xa and ya advance, so the rename stays consistent. A test should confirm that blending a known overlay at a fixed pixelUV produces pixel-identical results before and after.